The power-up placement code in the Rapunzel demo carries throwaway locals that add nothing. In AddPowerUp the position is stored in a temporary before it is assigned, and in randResetNodePos the node is stored before it is returned. This should read more directly, with placement behaviour unchanged.

AddPowerUp loops over list.Count() entries. For each one it calls randResetNodePos(powerUps[i]), parks the result in a method-scoped Vector2 loc, and then copies it into Position before setting Active and CollisionEnabled. randResetNodePos does something similar: it computes randH and randY (defaulting to 0 and -10, with a branch that can set randY to tower.getTotalHeight() + 100), stores tower.getNodePosition(randH, randY) in a local node, and returns it. Neither temporary is read anywhere else, so I'll assign and return the calls directly and drop both declarations.

This is a pure cleanup. The calls, their arguments, the order of the assignments and the flags set afterward all stay exactly the same. A regression test should still pin down that holders land at column 0, row -10 and that every item ends up active with collision enabled.